The colossal titan enemy's Update loop is harder to read than it should be. Its boolean flags (kunfuma, leghtchangeposition, atacando, andardirAtena, ball, ataque) are compared against a local variable that always holds true, instead of against the value itself. The velocity-flattening block goes through a throwaway zero variable. A copy of the destination vector is made and never used. Please clean this up so the intent of each check is obvious at a glance, without changing how the titan moves, rotates, attacks or animates. Other enemy scripts are getting the same tidy-up.

At the top of Update, TitanenemyColosal declares a local bool `bit` set to true. The checks on kunfuma, leghtchangeposition (both == and !=), atacando, andardirAtena, ball and ataque all compare against `bit`. Because `bit` never changes, every one of those comparisons is the same as comparing against true. In the branch that steers toward destinationPosition, velocity is copied into `b`, and its y is set from a local `a` that is always 0. Later, `Vector3 d = loc;` is assigned but never read. None of these indirections changes behaviour. They only make a reader look for a meaning that isn't there.

The fix is to drop `bit` and compare each flag against the literal true. I'm keeping the explicit `== true` and `!= true` form instead of the bare flag or `!flag`, which would also be valid. This keeps the text close to its current shape and matches how the other enemy scripts (inimigo, Enemi4) are being rewritten, so the family stays consistent. I'll inline `a` as 0 when setting b.y, keep the surrounding scoped block intact, and delete the unused `d`. The empty `if(andardirAtena == true){}` stays as it is. Removing or filling it would be a separate decision, and this pass is about readability only.

Edge cases are few, since these are plain bools. With `bit` being true, `== bit` and `== true` evaluate identically, and so do `!= bit` and `!= true`. b.y still becomes 0, so vertical velocity is still cancelled while leghtchangeposition is on. destinationPosition is still assigned from loc, so dropping `d` affects nothing downstream. I should check that no later part of Update refers to `bit`, `a` or `d`. Otherwise removing them breaks the build. I should also confirm that `b` inside the braces doesn't clash with the `Vector3 b` in the ball branch. Both already exist in separate scopes, so that stays as before.

There are no automated tests around this MonoBehaviour, so verification means compiling and a quick play check. In that check, the colossus should still turn toward and slide to destinationPosition with zero vertical speed when leghtchangeposition is set. "ColossalWalk" should still play at speed 3 while atacando is true. The ball-mode speed-up should still apply. Any test written here should compare Update's resulting velocity and rotation before and after for each flag combination.